The dev panel test covers the package description transparency setting but never touches the close-button position buttons. A wrong click handler or a stale readout there would go unnoticed. The test should prove that each position button changes the close-button position readout.

Right now the dev panel test sets descAlpha, confirms that config_PACKAGE holds 0.5 and that "礼包描述价格透明度:0.5" is drawn, and then presses F6 and expects nothing drawn. The full-screen and package-window close-button position buttons are never clicked. I am extending this test instead of writing a new one, because the panel is already open and configured here. I put the clicks before the F6 step, so the closing check still runs last and still proves that nothing stays on screen.

For each button I click it and run two frames before asserting. That is probably one frame for the click to be handled and one for the panel to redraw its readout. Clicking "全屏右上角" must then show "关闭按钮位置:全屏左上角". Clicking "礼包窗口右上角" must show "关闭按钮位置:礼包窗口左上角". Checking both buttons, one after the other, pins that each one drives the readout on its own and that the readout follows the latest click, not the first.